The PushNotification secure hash is checked only against the merchant id and the local transaction time. The transaction id, notification type, sender and receiver details, amounts and QR data are not signed. A hash made for one notification is therefore accepted for a different one. Every request field should be covered by the hash.

Today the handler builds `inputParams` from just `CardAcceptorIDcode` and `DateTimeLocalTrxn`, passes it to `ComposeData`, and compares the result with the supplied hash. Any other field can differ while the same hash still validates. I will add the remaining request fields to the same dictionary: `PWMSTxnId` under `MwServerConstants.TransactionId`, plus `NotificationType`, `From`, `FromName`, `To`, `ToName`, `FormatAmount`, `FormatAmount_Ar` and `ISOQR` keyed by `nameof`. That way the client-side field names match the signed string. Other endpoints are getting the same widening, so I follow their pattern and do not introduce a separate signing path.

The expected signed string in the test is alphabetical and leaves out `ISOQR` when it is not sent. So `ComposeData` probably sorts the keys and skips null values, and I still need to confirm that. `NotificationType` must render as "1".

The test should sign the fields for transaction 5001, then send the same hash with 5002 and see it rejected. It should then send 5001 and get Success, and confirm that only 5001 is stored in `UserNotification`.